The responsible-use wording (title, body text and agreement checkbox) is hardcoded as string literals inside ResponsibleUseViewModel. That puts the terms in the view model, where nothing else can refer to the same text, and any wording change means editing UI code. The terms should live in one shared place under the responsible-use models so the dialog keeps showing the same text while other code can use it too.

Right now ResponsibleUseViewModel exposes Title, BodyText and CheckboxText as expression-bodied properties that return long literals directly. The body covers sharing only content you own, the prohibited uses, that public links are for development and testing and not permanent hosting, the Cloudflare tunneling note, and the warning about exposing dashboards, secrets or databases. The checkbox sentence is the statement the user actually agrees to. Keeping these in the view model means anything else that needs the exact agreed wording, probably acceptance tracking or a terms version check, would have to copy the strings and could drift from what the dialog shows.

I'll move the text into a static ResponsibleUseTerms type in LorneRa.App.Models.ResponsibleUse and have the three properties just forward to it. The properties keep their names and stay read-only getters, so bindings and HasError, ContinueCommand and ExitCommand are unaffected; only a using for the models namespace is needed. I'm keeping the pass-through properties rather than binding the view straight to the static class so the XAML doesn't change. The new type needs to exist with exactly the current wording, including the "\n\n" paragraph breaks. A test should assert that each view model property equals its ResponsibleUseTerms counterpart and that none is empty.